In Heidenhain milling simulation, a block such as "13 L Z+50 R0 F MAX M5" moves only Z, but the simulator treats it as also moving X, which draws a stray line to X0. A Z-only block should leave X alone, so the drawn path and the reported position stay correct.

In trouveCoordoG17, the X test is a plain IndexOf("X") on the whole line, and its comment admits it also matches the X in IX and in MAX. Heidenhain writes rapid feed as "F MAX", so a Z-only retract like "13 L Z+50 R0 F MAX M5" passes the X test. X is then read from a line that has no X coordinate, which probably yields 0, so the simulator draws a line to X0. I want to drop MAX from the string before testing for X and keep the IX check. I prefer this to tightening the match into a general token parser. It fixes the known false match with little risk. Other keywords that contain X might still slip through, and that needs a look later.

With the fix, the Z-only block should add no path point. A test should assert there is no line toward X0. Since the last block adds nothing, the run should end in block 12 at Z-5, with X14 from the RL offset. I'll update the existing assertion that expects the run to end on block 13.